After a won battle, the save is written before each card's after-battle reset has run. Reloading a save taken at that point can bring back in-battle card state. The saved game should hold the clean post-battle state of every card, so a reload matches what the player had.

Right now, the post-battle cleanup empties PlayStack and SkipStack and then calls Session.Instance.Save(). Only after that does it move HeroView back to its anchor, raise BattleFinished, and later loop over Session.Instance.Hero.AllCards to call card.Effect.OnAfterBattle(). The comment above the save says it comes after the reset so a reload gets clean state. That is only partly true, because each card's OnAfterBattle runs after the file is written. Any card state those hooks reset probably still holds its in-battle values in the save.

The fix is to move the save to after the OnAfterBattle loop, just before BeginNextEncounterTask is queued, and keep the comment with it. I could instead add a second save, but that writes twice and leaves a stale save in between. The BattleFinished listeners also run before the save now, which seems fine but is worth a check. A test should win a battle with a card whose OnAfterBattle changes its state, reload the save, and assert that the reset state comes back.